The record page view model has bare numbers in its logic: the full-screen character count scaling uses a hard-coded 180, and the rate-limit failure counter stops at a literal 5. They drift silently when the related limits change. Give them meaning without changing today's behaviour.

In full-screen or mirror mode, the max character count starts at FullScreenMaxCharacterCountMax. It drops linearly as SubtitleFontSize rises from MinSubtitleFontSize to MaxSubtitleFontSize, and the result is cast to int. The 180 in that formula is the span the count covers, so at the largest font the count is Max minus 180. That span only stays right while nobody edits the max. I want the span written as the difference between a named max and min. The endpoints then follow from the bounds: Max at the smallest font, Min at the largest. I still need to check whether a FullScreenMaxCharacterCountMin value exists. If not, I define it as Max minus 180 so the current output stays the same, including the int truncation.

When a translation call throws HttpRequestException with TooManyRequests, NumberOfConsecutiveFailures goes up only while it is below 5. That cap is probably tied to a delay penalty computed elsewhere, so I name it MaxNumberForDelayPenalty. Any other place that uses the same limit should read the constant too. This matches the wider cleanup that replaces page indices with PageName.

A test should pin three things. The character count equals the max at the minimum font size and the min at the maximum font size. Non-full-screen modes still return NormalMaxCharacterCount. Repeated 429 errors stop the failure counter at the named limit.